The guild dungeon walkthrough test leaves two screens around the dungeon map untested. One is the damage ranking reached from the map's record button. The other is the clear-rewards panel, where a player claims the reward for a dungeon the guild has cleared. Today the test opens the treasure screen, comes back to the map and closes it, so a regression in either screen would go unnoticed.

Extend the walkthrough to cover both. It should show that the ranking lists the attacker the server returns and closes cleanly. It should also show that once a dungeon is reported cleared, its reward row shows the expected amount and claiming it asks the server for that dungeon.

Right now the flow in GuildTests goes from the dungeon map into the stage detail and the treasure screen. It returns to the map when GuildStageDetail is gone and GuildDupStageMain is up, then closes the around panel and GuildMain. The most natural place for the two missing screens is right after that "dungeon map again" check, while the around panel is still open. Both screens are opened from it, through "zhanjibtn" and "jianglibtn".

For the ranking, I answer request 2354 with an SC_FactionGetHurtRankRet holding a single entry for Ann, with hurt=120. I then wait for GuildDupRank to appear and read the "name" cell of row 0 in "zhanjilist" on ui/guildpaihang.xml. Closing it must make the instance null again, otherwise a leftover panel would break the clicks that follow.

For the rewards, the claim button probably depends on findupid. So rather than add a separate fixture, I push DUP_INFO again with findupid=0 changed to findupid=1 and wait until GuildManager.m_dupBaseInfo.findupid is 1. After that I open the reward panel. I still need to confirm that the reward panel is built synchronously on the click, since I read reward_list straight away without a RunUntil. If it isn't, I'll add a wait. The test pins down the row's "etext2" as "x20000". It also checks that clicking "lingqubtn" on row 0 sends CS_FactionDupGetTGJL with dupid 1, answering with no reply. Checking the outgoing packet's dupid is the key assertion, because it ties the claimed row to the cleared dungeon. Finally I close the reward panel before the existing close of the around panel, so the tail of the test stays unchanged.